On the dispensing slip, a user can enter the dose either in the line grid or in the editors above it: 1회투여량, 1일투여횟수 and 총투여일수. When the dose goes into the editors, 총처방량 should show the product of the three, and the saved detail line should carry the typed values and that total. For example, 0.5, 3 and 4 should give 6. Filling the editors, moving focus on and saving should work just like filling the grid cells. Otherwise a user who uses the editors gets a wrong total and a wrong saved record.

The existing slip tests fill the dose by calling SetRowCellValue on the grid view `_gvcDetailList` for MDC_ONCE_QY, MDC_ADE_CNT and MDC_TOT_DCNT. So the only path that is pinned today is the grid. The editors above the grid (`_xdt1회투여량`, `_xit1일투여횟수`, `_xit총투여일수`) and the read-out `_xdt총처방량` are probably not tied to the focused row in both directions. They may not recompute the total when a user leaves them. They may not write back to the row that gets saved. How the form currently wires these editors still needs a look. I expect the fix to react to the editor value committing on leave. It should recompute the total and push all four values into the current detail row, using the same path the grid edits already use so the two cannot drift apart.

I am not setting `Text` on the wrapper control, as the `Type` helper does. The test types into the inner text box (`Controls[0]`) and then moves focus to `_xdt사용후폐기량`, with Application.DoEvents between steps. That matches what a user does, and it exercises the leave/validate timing. A fix that only listens to a programmatic value change would look fine in a weaker test but fail for a real user.

To reuse the setup, `NewSlip` gets an optional flag. When the flag is off, the helper returns right after setting PCE_QY and leaves the three dose cells untouched. The default keeps the current behaviour, so existing callers are unchanged. One edge case is the fractional once-dose. 0.5 × 3 × 4 must come out as a clean 6, and it must be stored as "6", not "6.0" or a rounding artefact. The integer editors must also keep 3 and 4 as whole numbers.

The test should pin several things. `_xdt총처방량` must read 6 after the three entries. Save must close the form; the message list goes in the assertion text so a validation popup is visible on failure. The saved detail fetched through NimsDetailBusiness must hold "0.5", "3", "4" and "6" in MDC_ONCE_QY, MDC_ADE_CNT, MDC_TOT_DCNT and MDC_SUM_QY.